The UI tests locate buttons and check boxes by their visible text, but each test file does it its own way. One defines a local lambda, another has a private helper for one button type, and others inline a Find call with a text predicate. This duplication makes the tests harder to read and keeps drifting. A single shared lookup by visible text should sit next to the existing lookup by accessible name, and every test should use it. Test behaviour must stay exactly the same.

In this test, the effect-profile one, a local Func called tool wraps Find<Button>(page, b => b.Text == text). It is used for the Export click and for the two Import clicks: one goes through Answering with the review dialog, the other is the wrong-game refusal. Other test files have the same pattern under other names. The TikTok account test has a button lambda. The settings tests have a private Button helper typed to RalmevelButton and inline Find<CheckBox> calls. The shared Press helper also matches on b.Text. Nothing is broken. The lookup logic is just repeated with small differences.

The shared helpers already have Named<T>, which matches on AccessibleName. I will add a generic sibling, Titled<T>(root, text), that calls Find<T> with c.Text == text. Making it generic rather than button-only lets one helper cover Button, RalmevelButton and CheckBox. Press can then be written in terms of it. Here I drop the tool lambda and call Titled<Button>(page, "Export") and Titled<Button>(page, "Import") directly. The dialog's Apply button stays on its Find with an AccessibleName predicate. I could switch it to Named<Button> for consistency, but that is a separate cleanup and I will leave it alone.

Because Titled<T> uses the same predicate and the same Find underneath, the matching rules stay the same. The same control is found as before, including when no control or several controls share the text, since Find still decides that. The assertions on the message texts, the exported GameId, the saved price of 40 and the 30000 ms cooldown stay as they are. Those tests passing unchanged is the check that the refactor kept behaviour.